The parameterless constructors of the model comparers, such as FacturacionContratoCompraComparer, leave the column at the enum's zero value. If the column enum has no member with value zero, the comparer points at no real column. It should default to an actual defined column so sorting works.

Right now the parameterless constructor of FacturacionContratoCompraComparer is empty, so whichComparison stays at default(FacturacionContratoCompraColumn), which is 0. The doc comment claims this is "the enum's zero member". That only holds if the enum defines a member with value 0, and I shouldn't assume it does. If none exists, Compare switches on a value with no matching case. GPAlarmComparer has the same problem, only hidden behind `new GPAlarmColumn()`.

I could hardcode a member for each comparer. That ties every comparer to one enum's layout, though. Instead I'll take the first element that Enum.GetValues returns, which is ordered by value. This works for every comparer the same way, so I'll repeat it across all the comparers and fix their doc comments to match.

There are two edge cases. First, GetValues orders by unsigned magnitude, so a negative member would not come first; the enums probably don't use negatives. Second, an empty enum would make GetValue(0) throw.

A test should check that a comparer built with no arguments reports the first defined member through WhichComparison.